A recurring job whose schedule builds to a single trigger stops after its first run, because it is never moved on to its next fire time. Such jobs should keep firing on schedule until the schedule ends, just like recurring jobs with several triggers.

Right now `RecurrenceTriggers.Next` builds the schedule's triggers and returns null whenever `Build` gives one trigger or none. That count is being used to answer "does this job need moving on?", but it is the wrong test. A recurring schedule that happens to build to one trigger, once collapsed into BuildOne's one-time trigger, fires once and is never rescheduled. I will make `Next` always hand the built triggers to `OneTime`, so it gives the next fire time up to `endAt`, or null only when the schedule has no more fire times.

The "needs moving on" decision then belongs in `MoveOn`, which knows which trigger actually fired. It should act only when the fired trigger is an `ISimpleTrigger` with `RepeatCount` 0 (BuildOne's one-time trigger) and the recurrence has `RepeatEvery` greater than 0. That way a real one-time schedule is not rescheduled, and a trigger that repeats on its own is left alone. How `OneTime` handles a one-element list still needs a look. Tests should cover three cases: a single-trigger recurring schedule keeps firing, a one-time schedule stops, and a self-repeating trigger is not touched.